When an excess return is pending and the held pick-up quantity is already above MaxQty, the renewed product's quantity is set to a negative number. That is meaningless for an order line. The quantity should only be cut to MaxQty minus held when that value is non-negative.

In the excess-return branch, when excessQty is above zero, the code sets relationType to Product. It then computes balance as stockUtil.MaxQty minus detail.PickUpQty (null counts as zero). Whenever balance is below excessQty, renewProduct.Quantity is overwritten with balance. A negative balance is always below a positive excess, so if the customer already holds more than MaxQty, the renewed quantity becomes negative. The comment's example, MaxQty 5, held 3, excess 4 giving 2, only covers the normal case.

My fix is to require balance to be zero or more before cutting. A negative balance then leaves renewProduct.Quantity at whatever it was before this branch. I could have clamped to zero instead, but I'm not sure a zero-quantity line is valid downstream, so skipping the cut changes less. A balance of exactly zero still sets the quantity to zero, because it is below a positive excess. That may deserve a look. I'm also updating the comment. Tests should pin three cases: held above MaxQty keeps the prior quantity, the 5/3/4 example still yields 2, and held equal to MaxQty yields zero.